The vendors list view breaks when the app runs under Turkish regional settings. Choosing a vendor view no longer filters the list. Combo box names are upper-cased with the current culture, and under tr-TR "i" becomes a dotted capital İ, so names like cboVendorsView stop matching their cases. Views should work in any culture, and tests should cover it.

The combo box handler in the plugin UI switches on obj.Name.Trim().ToUpper() and compares against literals such as "CBOCUSTOMERSVIEW". ToUpper uses the thread's culture. Under tr-TR, the "i" in cboVendorsView turns into a dotted capital İ, so that case never matches and selecting a view does nothing. The fix is ToUpperInvariant, which is the smallest change and keeps the switch as it is. Rewriting it to use case-insensitive comparisons would touch every case for no gain.

I want a window test that opens the main form under tr-TR, picks view 1 in cboVendorsView and asserts that lvwVendors shows 3 rows. The embedding-switch test in this file already saves, sets and restores the culture with its own try/finally. Rather than copy that block, I'll move it into a shared Turkish.Run(action) helper. The helper restores the original culture even when the action throws. This file then drops its System.Globalization import, since it no longer uses CultureInfo directly.